The HardWareVersionInfo constructor wraps every default(StringAlias) assignment in redundant parentheses. This is visual noise in a class that is otherwise straightforward, and it makes the initialization harder to scan. I want the constructor to read cleanly, with each field initialized in plain form. Behaviour must stay exactly the same.

Right now the HardWareVersionInfo(string t) constructor sets apsMainVer, apsUpdaterVer, mainFpgaVer, cleanBoardVer, keyBoardVer, CDKeyInfo and WaveformInfo to default(StringAlias), each wrapped in an extra pair of parentheses. It allocates switchFpgaVer, sprayBoardFpgaVer and sprayBoardMcuVer as four-element arrays and fills each slot in a loop, also with parenthesized defaults. The parentheses change nothing. The expression has the same value and type either way. I'm dropping them so the constructor matches plain C# style. This is part of a broader tidy-up in the same namespace, alongside a parameter-name typo fix and removing a needless cast and temporary elsewhere.

I'm deliberately not reworking the initialization itself. I'm not removing the explicit array-filling loop and I'm not touching the unused parameter t. Either could alter semantics or callers, and this pass is cosmetic only. Since default(StringAlias) evaluates identically with or without parentheses, no test should change. A check that a new instance has all fields at their default values, and all three arrays of length four filled with defaults, would be enough to confirm nothing moved.